The IFC property export no longer matches the attribute value types the ralveto library now reports. The unit-typed cases still use the old type names, so lengths, angles, areas and volumes are not exported as proper IFC measures. Sixty-four-bit integer attributes are probably written as plain text instead of IFC integers. The exporter is also being moved onto shared builder and model classes, and the file must still build there. Lengths, areas and volumes should again convert from feet to metres, angles should carry the degrees unit, and all other types should stay text.

The property writer switches on property.Value.Type. Each case builds an ADB with the matching IFC type path and sets it as NominalValue on the value instance. Long becomes IFCINTEGER and the boolean becomes IFCLOGICAL. Length is multiplied by 0.3048 and written as IFCLENGTHMEASURE. Angle becomes IFCPLANEANGLEMEASURE and gets DegreesUnit as its Unit. Area is multiplied by 0.09290304 and Volume by the cube of 0.3048. String, Time, Enum, Mass, FlowRate, Force, Density, Power and default all fall through to the text branch, which writes a null value as the empty string.

The case labels use the old ValueType names. The enum now probably uses DoubleLength, DoubleAngle, DoubleArea and DoubleVolume for the unit-typed doubles, and it has Int64 and DateTime members. Time, Mass, FlowRate and the rest are probably gone, which is why those labels have to go. I rename the four unit cases and keep their bodies as they are. The conversion factors and the DegreesUnit handling stay the same. I add Int64 as a second label on the Long case, because the value is still read through property.Value.Long. I need to confirm that Value.Long really returns the full 64-bit value for an Int64 attribute, and is not a narrower field. DateTime goes with String into the text branch.

I could keep a case label for every old physical type that might still exist, but that would be pointless. They all end at default anyway, and any member that still exists keeps exporting as text without a label. So the text branch keeps its current behaviour, and beyond String and DateTime the switch lists only the cases that do real work.

The file will import ExportToIFC.Builders and ExportToIFC.Models, because the builders now live there and share the model with this file. Once those namespaces are in scope, the name Utils may become ambiguous if either of them, or vimed and friends, also defines one. An alias that points Utils at ralveto.Utils keeps every existing Utils call bound to the same class without editing each call site. The other exporter file that imports the same namespaces needs the same alias, and it gets it. I still need to check the rest of the project for places that switch on AttribBase.ValueType with the old names, or that call Utils without the alias.

A test should build one property of each type and check the entity that comes out. A DoubleLength of 10 should give IFCLENGTHMEASURE 3.048, a DoubleArea of 100 should give IFCAREAMEASURE 9.290304, and a DoubleVolume of 10 should give IFCVOLUMEMEASURE 0.28316846592. A DoubleAngle should keep its value, be typed IFCPLANEANGLEMEASURE and reference DegreesUnit. Long and Int64 should both give IFCINTEGER, and a large Int64 value should come through unchanged. DateTime, String and a null value should all end up as text, with the null as an empty string.